Some rule-engine code calls logging entry points by names the common logging helpers do not offer: a one-argument debug message, and a lowercase log taking category and priority. That code fails to build. These calls should work and go through the framework's usual logging.

The common logging classes already expose several static aliases. Log, Write, logDebugData and LogError all pass straight to CsrsFrameworkHelper.Log with a category and priority. None of them is named Debug or a lowercase log, and callers probably use exactly those names. I can rename every call site across the other pieces, or add two more thin forwarders next to the existing ones. Forwarders fit the pattern already in place and keep the callers untouched.

Debug takes only a message, so I fix its category to EnumCategory.Debug and its priority to EnumPriority.Low. The lowercase log mirrors Write. C# is case-sensitive, so it does not clash with the one-argument Log. I still need to check files that also import System.Diagnostics, where a bare Debug could be ambiguous. A test should check that each new entry point reaches CsrsFrameworkHelper.Log with the expected category and priority.